The Friends tests in Lanes.Tests.Friends each keep a private helper class that stands in for another player's client over TCP. One test file has `Peer`, which sends requests and records the replies. Another has `OtherClient`, which logs in but never reads anything back. Both repeat the same framing and serialization code. The login call is also written out in full as a `LoginExtended` request with a hand-built JSON dictionary. We want one shared fake client for all the Friends tests, with a short way to log it in under a player name. New tests should not have to copy this plumbing again.

Right now the challenge test file defines a private `Peer` class. It opens a TcpClient to 127.0.0.1 on the given port and starts a background thread. That thread reads length-prefixed bodies, deserializes them as GameReply into Message objects, and stores them behind a lock. `Send` serializes a GameRequest with the same 4-byte network-order length prefix, and `Last` returns the most recent message of a type. The friends-panel test file has an `OtherClient` that frames requests the same way. Its constructor also sends `LoginExtended` with deviceId, language "en" and username all set from the name, and it has no reader at all. Both files log in by building the same dictionary through MiniJSON by hand.

I'm moving `Peer` into its own file in the same namespace and making it internal instead of a nested private class, so both test classes can use it. I'm also adding a `Login(name)` method that sends that same LoginExtended payload. I considered keeping OtherClient's approach of logging in inside the constructor, but the challenge test creates its peer first and logs in as a separate step, so an explicit call fits both tests. I'm building on `Peer` rather than `OtherClient` because it is the one that can read replies. The friends-panel test doesn't need that, but the background reader is harmless there: it exits quietly when the connection is closed on Dispose. The JSON call uses `Lanes.MiniJSON` fully qualified, as OtherClient already did.

Then I remove the usings each test file no longer needs (IO, Net, Sockets, game, and Threading and Collections.Generic in the challenge file). The friends test switches to `new Peer(server.Port)` and calls `ann.Login("Ann")` right after. Nothing should change in behaviour. The existing tests, which wait until `lobby.Profiles` contains "Ann" after login, are what checks that the shared helper still logs in correctly.